Showing a launch error has three faults. When there is no store, showing the error fails instead of raising the toast. The "already connected" message shows its raw placeholder instead of the name of the app or desktop. The recommendation text comes out in a different language from the rest of the error screen. Users should always see the error, with the resource's name filled in and the recommendation in the same language as the screen. A missing store, or a missing cancel URL, should not stop the error from showing.

The error-display path builds an info object from the launch results and then reports it. For AlreadyConnected it only appends the error result. Its message probably carries a {0} placeholder for the resource name, and nothing fills it, so the user sees the raw text. I want to format info.ErrorMessage with optResource?.FriendlyName in that branch. If the resource is null, string.Format receives a null argument and puts in an empty string, which is acceptable. I should still check that this resource string has exactly one placeholder and no stray braces, because a stray brace would make the format call throw.

Later in the same method, store is dereferenced twice: once to send the cancel event to the storefront, and once for store.ConfigURL in NotifyLaunchError. When DisplayLaunchError is called with a null store, the second dereference throws before the toast appears. I could return early when store is null, but that would also skip the error UI, which is exactly what has to appear. A null-conditional on both calls is simpler. With no store, the cancel event is skipped and a null ConfigURL is passed on. I still need to check that NotifyLaunchError accepts a null URL. optResource.FriendlyName is still dereferenced directly in that call and in the trace line after it, so this change does nothing for a null resource.

The recommendation lookup calls ResolveRecommendation with CultureInfo.InvariantCulture, both for the first attempt and for the LaunchFailed fallback. The comment there already admits that this differs from CommonResource.Culture, which the error screen uses. The screen's culture is the one that should decide, so I pass CommonResource.Culture at both call sites and drop the comment. If CommonResource.Culture is null, the resource manager probably falls back to the current UI culture. I need to confirm that ResolveRecommendation handles that.

For tests, the key case is DisplayLaunchError with AppRemoved and a null store. It should still write "AppRemoved:PRELAUNCH_ERR-10005" to the output instead of throwing. A further test could check that the AlreadyConnected message contains the friendly name rather than a placeholder. A culture test would set CommonResource.Culture to a localized culture and check that the recommendation matches it.